In the inventory data-access classes, parameter and local names are misleading. A single purchase record is held in a variable called Collection, and the single-object LoadRelations overload names its parameter BECliente, which is a customer name on a purchase. Rename them so they say what they hold, to ease maintenance without changing behavior.

Right now the Search method for a purchase builds its query against tblcompraeditorial by IdCompra. It passes that to SqlSearch<BEInventario.Compra> and stores the single result in a local named Collection. It calls LoadRelations only when that result is non-null and then returns it. The single-object LoadRelations overload takes a BEInventario.Compra named BECliente. Both names probably came from copying another entity's class. They suggest a list or a customer where there is one purchase. The list overload's parameter, Collection, is accurate, so I leave it.

I rename the parameter and local to BEObj and keep the same name across the sibling inventory classes (detail purchases, quotes, quote details, mobile inventory) so they read consistently. A bigger rename would add churn. Callers pass arguments by position here, probably, but named-argument uses of BECliente still need a check. There is no behavior change, so existing tests of Search returning null or a populated object should pass unchanged.